The Load handler of ExtendedTextEditor, which builds the Insert menu with its Text, Constant and Variable submenus, is hard to follow. Its locals have names like tsi, tsi2, tsi3, toolStripDM, toolStripDM2, toolStripDM3, ts1, ts2, pia, iss and lists, and its click handlers are ss_Click, ts_Click and fs_Click. Nothing says which menu or which kind of insert each one is for. One comment also refers to "item 218", which means nothing to a reader. I want the names and that comment to say what each piece is for, so the code can be maintained safely. Behaviour must not change.

ExtendedTextEditor_Load builds one drop-down under toolStripMenuInsert with three entries: Text, Constant and Variable. The Text entry gets a submenu per screen, built from translations sorted by Screen and then Selector. The current component's own selector is skipped, and each leaf inserts "[Screen.Selector]", or just "[Selector]" for the "*" screen. The Constant entry reflects over ScriptingObject's properties. A string property becomes a one-item list. Any other property is expanded one level into inner items, and those are grouped under a submenu named after the part before the first dot. The Variable entry lists the project's variables by name. The names carry none of this. toolStripDM2 is the current screen's submenu and toolStripDM3 is the Text submenu, but nothing in the names says so. ss_Click, ts_Click and fs_Click give no hint that they insert constants, text references and variables.

The problem is only readability, so I rename and nothing else. I give every drop-down the name of what it holds: insertMenu, textMenu, screenMenu, constantMenu, groupMenu and variableMenu. I give the items that own them matching names: textMenuItem, constantMenuItem, variableMenuItem, screenMenuItem and selectorMenuItem. The reflection loop gets property, innerProperty, items and itemLists. The handlers become textItem_Click, constantItem_Click and variableItem_Click. I also rewrite the "item 218" comment so it says the grouped item shows "Width".

The code hints at a bigger restructuring: splitting the three submenus into their own builder methods, or replacing the List<object> of lists with a typed collection. I am not doing that here. A pure rename is easy to check by eye and cannot change behaviour. Mixing in structural changes would make the review much harder. The throwaway names ts, tsSub and si in the Constant and Variable loops are short-lived and clear enough in context, so I leave them alone.

I have to keep a few subtle points intact. The screen grouping compares the current item's Text with tr.Screen. At first that item is a fresh, empty menu item, so the first translation always opens a new submenu. After the rename the comparison has to use screenMenuItem in exactly the same way. The loop reassigns both screenMenu and screenMenuItem together. A leaf must go into the screenMenu of the latest group, so I must not mix the two up when renaming. In the reflection code, items is reassigned for each string property that has a name and for each complex property, and itemLists collects them. Empty lists are still added and are skipped later by the Count check. That stays as it is.

The handlers are private and only attached here with new EventHandler(...), as far as this method shows. I still need to check that the designer file or other code in the class doesn't wire up ss_Click, ts_Click or fs_Click by name. If it does, those references must be renamed too, or the build will break. The insert strings in the handlers stay unchanged: "{FenreVan.<Insert>}", "[<text>]" and "{FenreVan.Variables.<name>}".

A test, or a careful manual check, should confirm that the menu tree is identical before and after. That means the same three top entries and the same screen submenus in order. It also means the component's own selector is still missing, and constants are still grouped into submenus with the text after the dot. Clicking one leaf of each kind should insert exactly the same strings into htmlText as before.